Extracters at different positions can end up sharing one save key and one save file. For example, (1,23,4) and (12,3,4) collide, so after quitting and continuing, one extracter's setting shows up on the other. Each extracter should keep its own state across a save and reload.

In Start, Extracter builds keyCode by joining "EXTR_" with the integer-cast x, y and z of transform.position, with nothing between them. That key names the save file under the Extracters directory. Digit strings can run together, so (1,23,4) and (12,3,4) produce the same key. Negative coordinates collide the same way: (1,-2,34) and (1,-23,4) both become "1-234". Two extracters then load and save the same file. I am putting an underscore between the coordinates. A minus sign cannot stand in as a separator, because it also appears inside negative values. A different format such as a hash is more than this problem needs. Existing saves whose keys change will probably no longer load, and that loss is accepted.

ResourceUser builds its "RES_USE" key the same unseparated way, so I am fixing it the same way. Tests should place two extracters at world cells that map to the colliding (1,-2,34) and (1,-23,4) case. They should set itemGenerating on one, quit, continue, and check that the other is still "empty". A similar test should cover a biofuel plant's filled indicator.